When a user changes a numeric setting in the settings dialog with the spinner arrows, for example "Offering Call Timeout" on the TELBERO alerting page, and then presses OK, the new number is not saved under Mono. Only values that are typed in reach the stored settings. A number set with the arrows should be stored the same way a typed one is.

The numeric settings control, I3SettingInt32NumericUpDown, seems to pick up its edited value through a text or validation path. Under Mono, clicking UpButton changes Value and raises ValueChanged, but nothing else fires. So by the time ok_Click collects the pages, the control probably still reports the old number as its setting value. The fix I have in mind is to handle ValueChanged in the control and mark the setting as changed with the current Value. I prefer that to reading Value again inside ok_Click, because it keeps the logic in the control and covers every page that uses the spinner. I still need to look at how the control reports a dirty state to its page so the new handler fits that.

The test covers that path end to end. It sets "Offering Call Timeout" to 15 and opens the dialog. It finds timeoutForIncomingCalls on the TELBERO/ALERTING page and checks that it shows 15. It then calls UpButton twice and invokes ok_Click through reflection. The save can bring up a ConfigErrorsPresent prompt that blocks the call, so a timer answers No, which saves the other pages. The test then asserts that the stored value is "17", which proves that both arrow steps reached the stored setting.